When a permission's XML has a DisplayName or Description element, but that element has no text for the requested culture, the lookup returns null. It should keep the fallback value it already has so callers still get a usable string.

Both lookups, the one for "DisplayName" and the one for "Description", start with some initial value in `ret`. They then walk the child nodes of `document.DocumentElement`. When a node has the matching name, they assign the result of `GetValue(node, culture)` to `ret` and break. If `GetValue` finds nothing for that culture, it probably returns null, and that null overwrites the fallback. The caller gets null instead of the default, and a permission can end up shown without a name or description.

The smallest fix is to coalesce the result with `ret`. That way, a null from `GetValue` leaves the earlier value in place. I prefer this to changing `GetValue` to return a default, because other callers of `GetValue` may rely on null meaning "not found", and I would need to check them first. An empty string from `GetValue` still replaces the fallback, and I am not changing that here. A test should build a document with a DisplayName and a Description element that lack the requested culture, and check that both lookups return the fallback value rather than null.